In the patient search view, the first note in each month's note grid starts out selected, and it shows as white text on the white row, so it is unreadable. The selected row should look like every other row, with the same text colour. Only the highlight should be hidden.

Right now dgv_Item tries to hide selection by copying RowsDefaultCellStyle.BackColor into SelectionBackColor, which works, and RowsDefaultCellStyle.ForeColor into SelectionForeColor. Nothing sets a fore colour on RowsDefaultCellStyle, though. Its ForeColor is empty, so the selection fore colour stays empty and the cell falls back to the inherited highlight text colour, which is white. The background is white too. The grid probably selects cell [0,0] by default, so the first note disappears.

The fore colour the rows actually inherit comes from DefaultCellStyle, so I'll copy DefaultCellStyle.ForeColor instead. I'll leave the back colour alone, because it is set explicitly on RowsDefaultCellStyle. I'll also reword the comment so it says where the fore colour comes from. The test should open the patient search for KIMA, take the January grid's first cell, confirm it holds 기관절개, and assert that InheritedStyle.SelectionForeColor equals InheritedStyle.ForeColor.